Every time the function, operator or constant list is refreshed, for example when switching tabs or after saving, the list's event handlers get attached again. After a few refreshes, one selection or double-click runs the same handler several times. Each list should react exactly once per selection or double-click, however often it has been refreshed, and a test should guard this.

The refresh routines showfunclist, showoplist and showconstlist rebuild their ListView's columns and rows. Each one also subscribes listViewFunc_SelectedIndexChanged, listViewFunc_DoubleClick, listViewOp_SelectedIndexChanged or listViewConst_SelectedIndexChanged with +=. Nothing removes the earlier subscription, so every call stacks another delegate. I can either move the subscriptions out of the refresh path, for instance into construction, or unsubscribe right before subscribing. Moving them would mean making sure every list is set up before its first use. Unsubscribing first with -= is simpler and stays local to each routine. Removing a delegate that was never added is a harmless no-op, so the first refresh needs no special case. Delegates built from the same instance method compare equal, so the removal finds the earlier one.

The test calls each refresh three times and then counts the invocation list behind each event. There is no public way to read it, so I use reflection. I take the static key field from ListView for SelectedIndexChangedEvent and from Control for DoubleClickEvent, which is the keying Mono uses. I read the protected Component.Events property through reflection to get the EventHandlerList, then check that each entry has exactly one delegate. The test should cover all three lists, plus the DoubleClick event on listViewFunc.